The packet list window should start its advertisement about one second after it opens, not right away, so the window appears and becomes usable before the ad loads. Today nothing checks when the ad begins. The startup test should confirm the delay.

The startup test resets the test database and shows the PacketList. It pumps dialogs for 300 ms and checks that the window is enabled and the packet list is empty. It also checks that the second menu item reads "Quit" and that the config menu language is "en-US". It says nothing about the advertisement, so the ad could start at once or never, and the test would still pass. The wanted behaviour is a delayed start of about one second, so that showing the list is not held up.

I extend this same test rather than writing a new one, because the setup is identical. I read SmartMad.CSmartMad.m_totalAds before pumping, which gives a counter baseline that does not depend on earlier tests. After the 300 ms pump the count must be unchanged. After a further 1000 ms pump it must be exactly one higher, which pins down both the delay and a single start. The test name is updated to match. Whether the form already schedules the ad this way still needs a look.